Buying the fourth level of a store upgrade breaks the store. Once an upgrade is maxed, its "Max" entry should show no price, clicking it again should neither charge coins nor raise the level, and the rest of the store should keep drawing with no errors.

Item<T> fills five textures and five extraText labels, the last being "<label> Max" for levelled items. It sets only four costs, and it never allocates the costs array itself. That array probably comes from StoreItemScript with four entries. So when an upgrade reaches index 4, whatever reads costs at the current level goes out of range. The error probably stops the rest of the store from drawing.

I'll have Item allocate a five-slot costs array so it lines up with textures and extraText, and leave the fifth slot at 0 to mark a maxed item. I could instead clamp the index inside StoreItemScript, but keeping the three arrays the same length is simpler. I still need to check that StoreItemScript treats a zero cost as "nothing to show or buy". Arrow packs are not levelled, so they should never reach the fifth slot. A test should start from FireUpgrade=3 with 1000 coins and buy once, leaving 200 coins and a fireArrowsUpgradeIndex of 4. Clicking again must leave the coins unchanged and show no "Cost" text at the Max rect. Lightning Upgrade 1 should still render, and no errors should be logged.